When a build info is created from several snapshot paths, each path should end up with its own parsed match. Today one match value is shared across all the paths. The matches kept for the build should reflect every path given, not only whatever was parsed last.

CreateBuildInfo creates one SnapshotMatch before the loop. For each path it calls SnapshotMatch.TryParse(path, ref match), and the old comment says this same value is handed to AddMatch each time. If SnapshotMatch is a reference type, and the `new` suggests it may be, AddMatch probably keeps the same object every time. Each later parse then overwrites what earlier paths stored. Copying the match before AddMatch would treat the symptom. Giving TryParse an out parameter fixes it at the source, because the parse itself yields a fresh match for every path. I am adjusting that signature, and every other caller of TryParse still needs a look. The ConversionUtil using appears to be unused after this and can go, though I will confirm the file still builds.

The early `new SnapshotMatch()` is no longer needed for its value, since out always assigns it. The failure path is unchanged: an unparsable path still sets a ValidationResult of false with "is not a valid snapshot path." A test should pass two distinct valid paths and check that the build info holds two distinct matches with each path's data. It should also check that an invalid path still yields that validation message.